The selection save-and-restore code around the lstSettings list view calls ToString() on lvi.Text, which is already a string, and uses a vague loop variable name. This adds noise that makes the code harder to read. The cleanup should leave behaviour unchanged.

The code first copies the text of each selected ListViewItem into asSelected. Later it walks that array and, for each entry, reselects the first item in lstSettings.Items whose text matches, stopping at that match. In both places it calls lvi.Text.ToString(). Text is already a string, so that call only returns the same value. The loop variable sTest also hides what it holds. I will drop the redundant calls and rename the variable to sSelected, so it reads as "a previously selected entry". This fits the rest of the cleanup, which removes ToString() on string values and dead statements elsewhere.

Nothing else moves. String equality with == compares values either way, so matching stays the same. The break still picks only the first item with equal text, so duplicate texts behave exactly as before. One difference is possible: a null Text would now be stored or compared directly instead of causing an error. Text is probably never null in practice, though. A test should save a selection, rebuild the list, and check that the same items come back selected.